The wrapper that adapts an editor parse request for our language service no longer fits what the service expects. It presents itself through an older input interface, and the types it hands back for the source span, parse source, token info, text buffer and navigation kind come from that older model. Code built around the language's own ParseRequest contract cannot take it directly. The wrapper should be usable anywhere the language's ParseRequest is expected, with member types matching that contract. Its pass-through behaviour and its null and default fallbacks should stay as they are.

Right now ParseRequestWrapper implements IParseInput and wraps the editor's Microsoft.VisualStudio.Package.ParseRequest, which it refers to by the short name ParseRequest. Most members read straight through to the wrapped request. FileName, Text, Line, Column (from Col), View, Reason and Timestamp work this way. A few members are derived. IsBackground and TextBuffer look at whether the sink is a LanguageSource.ParseSink. TokenInfo is converted through TokenConverters.ToTokenRecord. ScanState maps the LanguageSource's commandId through TokenConverters.ToNavigationKind, or returns the default kind. The typed members are CommentSpanState, CodeAdornments, TokenItem, IParseSource and NavigationHelper.NavigationKind, and all of them belong to the older interface shape.

I want the wrapper to derive from the language's ParseRequest. That brings a name clash. Once the short name ParseRequest means the base type, the wrapped editor request has to be written in full, both on the field and on the internal constructor. I could use a using alias instead, but writing the full name at the two places it appears is clearer and leaves the short name for the contract. I also need to retype members to match the contract. SourceFile and its backing field become SourceSpan. ParseSource becomes ITextViewFilter. TokenInfo becomes TokenSpan. TextBuffer becomes CompletionContext. ScanState becomes ParseResult.NavigationKind, and so does its default fallback.

Several things still need a look, because the expressions behind these members stay the same. I have to check that owner.host.c converts to ITextViewFilter, that p.owner is a CompletionContext, that ToTokenRecord returns a TokenSpan, and that ToNavigationKind yields ParseResult.NavigationKind. The "is LanguageSource" test in ScanState only works if LanguageSource is reachable from CompletionContext. The constructor body must also assign a SourceSpan to sourceFile. If any converter still returns the old type, that converter has to change too.

Tests should confirm that a wrapper can be passed where the language's ParseRequest is expected. They should check that TextBuffer is null and IsBackground is false when the sink is not a ParseSink. ScanState should return the default navigation kind when the buffer is not a LanguageSource. Pass-through members should still mirror the wrapped request, including Column reading Col.